In the control's handler for a changed field collection, the loop variable is called `col` even though the items are `FieldInfoVM` field entries, not columns. This misleads readers. Rename it in both loops to match what is iterated, with no change in behaviour.

The handler takes `e.OldValue` as a `FieldInfoCollection` and, if it is non-null, walks it and unhooks `Vm_PropertyChanged` from each item. It then walks the new collection, unhooking and rehooking the same handler on each item so a handler is never attached twice. In both loops each element is cast to `FieldInfoVM`, yet the loop variable is named `col`. That name suggests a column, probably left over from similar grid code, and makes someone reading the event wiring think the wrong kind of object is involved.

I will rename the variable to `field` in both loops and leave everything else alone: the casts, the `-=`/`+=` order, the null check on the old collection and the early return. Because the name is local to each foreach, nothing else in the project depends on it. The behaviour does not change, so no new test is needed. Any existing coverage of subscribing and unsubscribing on collection swap should still pass.